The UI test helper that auto-answers dialogs misbehaves when a message box is opened from inside a form's load. It answers the box and also acts on the form behind it in the same pass. Each tick should answer only the topmost box and leave the waiting form for a later tick.

Right now `Answer` takes every open form from `Application.OpenForms` and handles each one in order. When a form's load shows a `MessageBoxForm`, both the box and the half-loaded form are open at once. The loop therefore treats the blocked form as if it were ready, then goes on to record and click the box. Acting on a form whose load is still held up by a modal box is premature and probably leads to wrong clicks or lost messages.

The fix is to check first for a message box. If any window's type name is "MessageBoxForm", I narrow the list to the last such box only and handle just that one. The other forms get their turn on a later tick, after the box closes and the load finishes. I take `LastOrDefault` because with stacked boxes the newest one is probably the one that has focus. When no box is open, the loop behaves as before. A test should open a form that shows a message box in its Load. It should check that the box text is added to `Messages` first and that the form is answered only after that.